After a trap sends the enemy toward pos2, it should fall back to pos1 15 seconds after the most recent such request. Today an earlier trap's timer can pull it back too soon, and a new fall-back timer starts on every frame it spends heading to pos2. Its facing is also wrong: zeroing the y rotation has no clear effect, so it does not face the intended way.

At present, `Update` starts a `returnBack` coroutine on every frame while `endMarker == pos2`. Within a few seconds hundreds of coroutines are queued. Each waits 15 seconds and then, unless `endMarker` is `pos3`, runs `SetEnemyPos("pos1")`. The first one to finish is tied to the first frame the enemy headed for pos2. So if a second trap sends it back to pos2 later, the older timers still fire and pull it back early. The better place to start the timer is in `SetEnemyPos`, at the point where `endMarker` becomes `pos2`, so that each request starts exactly one timer. Restarting the timer alone does not cancel the old ones. I could track and stop coroutines, but a simpler fix is an incrementing trip counter. `returnBack` receives the value for its own trip and acts only if that value still equals the current counter, with the existing `pos3` exemption kept.

Separately, `Update` sets `.y = 0` on a `Quaternion` and writes it back. A quaternion's y component is not the yaw angle, so that does not zero the y rotation. Working on `eulerAngles` expresses what the line means to do.

A test should send pos2, then pos1, then pos2 again a few seconds later. It should check that the enemy is still heading to pos2 once the first request's 15 seconds are up, and that it returns to pos1 only after the later request's timer runs out.